Callers of the metadata relational facade need to turn a guid into the integer id of the matching row, using a table, an int column and a guid column. Today the facade offers no way to do this. They need it through the facade, with 0 returned when no row matches.

The facade's constructor takes a CConfiguration but uses it only to build a fresh CustomDataContext, and the configuration itself is not kept. The interface has no member that resolves a guid column value to its int id. Util.GetObjectCompatibilityID already does this lookup given a configuration, table name, int column, guid column and guid. So the simplest route is to keep the configuration in a readonly field and delegate to that helper. I don't want to rebuild the query through _customDataContext or DataContext.

I'll add the method to the interface, with a doc comment saying it returns 0 when no row holds the guid. The interface's other implementers or fakes probably need the new member as well, and that needs a look. I'm assuming Util already returns 0 on no match, which I should confirm. Tests should check that an existing guid gives back its int id and that an unknown guid gives 0.